In the touch camera controller, the one-finger drag code names its movement vector `transVector`. That name doesn't say the vector is a camera pan, so the drag logic is harder to read. The vector should get a name that says what it is, and the camera's behaviour must stay exactly the same.

For a single touch, the controller subtracts the current touch position from `lastPositions[0]`. It scales the difference by the camera's `orthographicSize` over its `pixelHeight`, then by `moveSpeed`, which turns the screen delta into a world distance. It stores the new position, then adds the result, passed through `transform.TransformDirection`, to the camera position. `transVector` could be read as "translation" or "transform", and neither says this is a pan. I'm renaming it `panVector`, which matches what the gesture does.

The variable is local to this branch, so nothing outside it changes. I'm leaving out other tidying the code invites, such as caching the repeated `GetComponent<Camera>()` lookup. That would mix a behaviour-adjacent edit into a pure rename. A test only needs to confirm that a one-finger drag still moves the camera by the same amount.